The appserver setup takes two parameters that only say "valueA" and "valueB". The same goes for the two fields that remember them for reconnects and for the channel wrapper's constructor. Nothing in the public COM interface tells a caller which value is the application server and which is the port. Mixing them up builds a wrong endpoint address, and the error only shows up at connect time. The parameters and stored values should carry names that state their meaning, so callers and maintainers can use and read them correctly. Behaviour should stay the same.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new one through ServiceWrapper, passing the two values in the same order. ServiceWrapper turns them into "net.tcp://" + valueA + ":" + valueB + "/", so the first value is the host and the second is the port. The only place that says so is the wrapper's doc comment. InicializaServer reuses the stored fields to rebuild the channel before repeating the last login.

The fix is a rename and nothing more. The interface parameters become pStServidor and pStPuerto, which fits the Spanish naming already in the class, such as p_txtError and the "Asigna el appserver" summary. The fields become g_servidor and g_puerto, and the wrapper's constructor parameters become servidor and puerto. The wrapper's comment then describes the address it opens instead of decoding the letters. I considered adding a doc comment to the interface and leaving the names alone. Names are what COM and IntelliSense consumers actually see, though, so renaming is the better fix.

The interface method signature changes in names only. The types, order and Guid stay the same, so the COM layout is untouched, although named-argument callers would break. Those are probably rare for a COM surface, but I should search the project for any. The argument order must stay server then port at every hop: the interface, the fields, InicializaServer and ServiceWrapper. A test should check that Set_Appserver followed by a reconnect through InicializaServer still targets net.tcp://server:port/ with the values in the right positions.